When a spreadsheet with conditional formatting converts to .xlsx, every rule keeps its condition and formulas but loses the formatting it should apply. The style a condition names, such as a green background with bold text, never reaches the workbook, so Excel evaluates the rules and shows nothing. Each condition should carry the look of its applied style, with the background colour and font taken from that style. Conditions that apply the same style should share one format. Without this, conditional formatting is effectively lost in conversion.

Right now `vw` writes one cfRule per style:map of a cell's automatic style. Each rule gets a priority, type "cellIs" or "expression", the operator, and the formulas from `qp`. Nothing ties the rule to style:apply-style-name. `WriteStylesPart` also ends after cellStyles and never writes a dxfs section. So the rules reach the sheet with no format, and Excel has nothing to paint.

I need a stable numbering from apply-style-name to dxf index that both the sheet writer and the styles writer agree on. I'll walk content.xml's automatic cell styles through `CellStyles(runtime, false)`, in document order. For each one I'll collect the apply-style-name of every style:map child, keeping each name only the first time it appears. The position in that list is the dxfId. Computing the list in one helper, `ConditionStyles`, and calling it from both places keeps the two writers in step without any shared mutable state. Giving every cfRule its own dxf would be simpler, but it duplicates formats for a style used by many conditions. Sharing by name also matches how the source document expresses it. Calling the helper for each rule repeats the walk, which is fine at the sizes involved. `WriteDxfs` then writes one dxf per name and is called from `WriteStylesPart` right after cellStyles closes. I'll add a line to that method's summary saying so.

For each name, the dxf takes its content from the cell style of that name. I look first in styles.xml's common styles (`CellStyles(runtime, true)`), then in the automatic styles, because applied styles are usually common styles. I reuse the existing writers: `sz` for the style:text-properties and `tc` for the style:table-cell-properties, so the font and fill match what cell formats already get. One catch is that `gl` currently writes the solid fill as fgColor with the colour plus bgColor indexed 64. A dxf's solid fill shows in bgColor, so `gl` has to write the colour into both fgColor and bgColor. For ordinary cell formats fgColor stays what it was, but their bgColor changes from indexed 64 to the same rgb. That should still render the same, but existing tests on cell fills probably need a look. I'll update `gl`'s summary to explain why both colours are written.

There are a few edge cases. If no condition applies a style, the list is empty and `WriteDxfs` writes nothing, so there is no empty dxfs element. A style:map without apply-style-name yields the empty string. That string joins the list like any name, so its rule points at an empty dxf, which is harmless. If a name matches no cell style in either part, the dxf is still written, empty, so the indices of later names stay aligned. `vw` only adds dxfId when the lookup finds the name, which it always should, since both sides build the list the same way. The attribute goes after operator and before the formulas, inside the cfRule element.

The element and attribute names come through atomized-name indices. Index 5 is probably apply-style-name, 12 style:name, 41 map, 82 text-properties and 214 table-cell-properties, all in the style namespace at 6. I'll confirm these against the name table before relying on them.

The test needs a styles.xml, so the `Ods` helper should accept common styles. I'll use two automatic styles: ce1 with maps to Good and Bad, and ce2 with a map to Good. With Good and Bad defined as common styles with different backgrounds and text colours, the test should pin three things. The two rules that apply Good share one dxfId, and Bad's rule gets a different one. styles.xml holds a dxfs element whose count equals the number of distinct names. Each dxf carries its style's fill in bgColor and its font.